The city and country info code is hard to follow because of its names. The fields holding the selected city's time offsets are called `off` and `dst`. `dst` does not hold the city's DST offset. It holds how much daylight saving time adds on top of the standard GMT offset. The loop variable for language codes is named `ssr`. The comment on the capital-city fallback says the capital name is taken "heuristically", but the query actually picks the most populous city. I want names and comments that say what the values are and what the code does, with no change in behaviour.

SetCityInfo reads the selected city's row and stores four doubles that SetSunTimeInfo reads later. `off` is parsed from `gmt_offset`. `dst` is `dst_offset` minus that offset. SetSunTimeInfo passes `off` to CalculateSunRiseSetTimes. If the city's `zone` says daylight saving time is in effect at the computed sunrise or sunset, it adds `dst` hours to that time. The arithmetic is correct, but the names work against it. `off` reads like a switch state. `dst` looks like the column `dst_offset`, which is absolute, while the field is a difference. A reader who assumes `dst` is the absolute offset would expect the code to add the wrong amount and may "fix" something that is not broken.

I will rename the fields to `gmtOffset` and `dstShift`. I considered `dstOffset`, but it keeps the same confusion with the column name. "Shift" says this is an amount added to the standard time, which is exactly how it is used in the AddHours calls. I could also compute the difference at the point of use instead of storing it. That would spread the column logic into SetSunTimeInfo and change the structure for no gain, so I keep the stored field and only change its name. The comment above the DST adjustment names both fields, so it has to change with them. Otherwise it would describe identifiers that no longer exist.

In the language loop, `ssr` holds one entry from the split `languages` string. The regex may trim it to its first capture, and then its length decides whether the lookup uses `code2` or `code`. `langCode` describes that value. All uses inside the loop change together: the Match call, the reassignment from `rc.Captures[0]`, both length checks, and both query parameters. The conditions stay as they are: length 2 uses `code2`, length 3 uses `code`, and any other length is skipped.

The capital lookup first tries a city whose name equals the country's `capital`. If there is none, it orders that country's cities by population descending and takes one. The current comment talks about taking the capital name heuristically, which does not describe that fallback. I will reword it to say that when no city bears the capital's name, the most populous one is used. That matches the query and the explanatory comment a few lines above it.

The fields are private, so no other file should be affected by the renames. I still need to search this file for any other reads of `off`, `dst` or `ssr`. I also need to check that the new names do not collide with an existing member or local. The compiler will catch any stale reference. The field declaration's doc comment says the fields are filled by SetCityInfo and read by SetSunTimeInfo, which remains true. I also want to confirm that `gmtOffset` is assigned before the subtraction that computes `dstShift`, since the subtraction depends on it.

Nothing here should change any output, so a test should pin down that sameness. For a city with a nonzero DST difference whose tz name matches a system zone, the sunrise and sunset shown on a daylight-saving date must equal the values from before. The same goes for a date outside daylight saving, and for the case where the zone falls back to TimeZoneInfo.Local. The language list should stay the same for countries mixing two- and three-letter codes and entries the regex trims. A country whose capital name matches no city should still show its most populous city.